Metadata code refers to image formats by names like JPEG, EXIFFILE, EXIF_GPSIFD and ImGearFormatIPTC, but the format enumeration in ImageGear.Formats only defines its own names, such as JPG and IPTC_Record. Callers using those other names should resolve to the existing formats so the code compiles and behaves consistently.

The format enum in ImageGear.Formats defines each format under one name only. Examples are JPG, EXIF, EXIF_GPS, EXIF_InterOp, IPTC_Record and IPTC_EnvDataset. The metadata classes probably use different spellings: JPEG, EXIFFILE, EXIF_FormatName, ImGearFormatIPTCPhotoData, IPTC_PreObjectDataset and similar. Those names don't exist in the enum, so references to them fail. Renaming the existing members would break everything that already uses the current names. Adding separate members with new numeric values would be worse, because a JPEG value would no longer compare equal to JPG. So I'll add alias members that are assigned the existing members. They share the underlying values, and comparisons and switches keep working.

One edge case is Enum.ToString and Enum.GetName, which may return either name for a shared value. Serialization by name could change too, and that needs a look. A switch that lists both an alias and its target would also be a duplicate case. A test should check that each alias equals its target, for example that JPEG == JPG.